Property grid rows can only show a value in their own value style. There is no way to show a value in a fixed-width font, to mark a value the player cannot edit, or to have a row take the text style of the grid around it. Rows need all three.

Today a PropertyField carries a label, a value or BoolValue, an optional value style, hint, tooltip, indent, wrap, visibility and a MineralId. PropertyGridBuilder.Field fills these from its optional parameters. Nothing records whether a value should be monospaced, whether it is read-only, or whether the row should defer to the surrounding grid's text style. Callers can only approximate these by picking a valueStyle string. That mixes presentation choices into one loose field, and it cannot express "inherit", because any valueStyle is itself an override. So I want three plain booleans on PropertyField: IsMono, IsReadOnly and Inherit. I also want matching optional parameters mono, readOnly and inherit, all defaulting to false and placed after isVisible. That order keeps existing positional and named calls compiling with unchanged behaviour.

The renderer of the grid probably needs a look so it actually honours these flags. It should also decide what Inherit means when a valueStyle is given as well. A test should check that Field passes each flag through, and that omitting them leaves all three false.